In the Dropbox sync code, a synchronized file can end up missing from its guid folder. This happens when the background download fails, when storage was never set up, or when the user deletes the local copy. When the user then opens the file, the lookup comes back with nothing usable and the file cannot be reached. A failed download should leave the file plainly unsynchronized, a guid folder that has lost its file should be downloaded again, and folder icons should come from the entry itself.

Today the download in the synchronize worker calls storage.DownloadFile without checking that storage exists. Its catch swallows everything. The guid is already recorded at that point, so a failure leaves a guid folder with no file in it. Later, the open path sees that the guid folder exists in storagePath, or in storagePath's Temp folder, and calls GetFileInGuidFolder. That call probably returns null when the folder is empty, and tempPath is set to null. I plan to fix this in two places. In the worker I will call InitializeService when storage is null. In the catch I will remove the guid with DropBoxMetadataStore.RemoveGuid and delete the guid folder with ZalneRioUtility.DeleteDirectory, so the file shows as unsynchronized instead of half-synced. In the open path, when GetFileInGuidFolder yields null, I will fall back to the parent folder: storagePath for synchronized files and the Temp folder for opened ones. That takes the same route as a missing folder, so the file is downloaded again. I still need to check how the code after it treats that parent path. The FTP engine needs the same fallback and cleanup.

Separately, folder entries currently start with an empty icon. I will read the value with entry.GetPropertyValue("icon") instead. A test should delete a synchronized file from its guid folder, open it, and check that the content comes back.